In the PlayerPrefs wrapper in the DorteRia namespace, the default-value parameter on the `GetInt` and `GetFloat` overloads is misspelled as "Defaut". It shows up in IntelliSense and in any named-argument calls. I'd like it spelled correctly so the public API reads cleanly.

The `GetInt(string, int)` and `GetFloat(string, float)` overloads both take a parameter named `nDefautValue_`. Each passes it straight through to `PlayerPrefs.GetInt` or `PlayerPrefs.GetFloat` together with the key that `GetKeyByUID` builds. The only problem is the typo in the name, which is part of the public signature. I'll rename it to `nDefaultValue_` in both places and update each method body to match. The behaviour stays exactly the same. I'm keeping the `n` prefix on the float overload even though it's a bit odd, because changing the naming style is a separate question.

A parameter rename is a source-breaking change for any caller that passes the argument by name (`nDefautValue_:`). So I still need to search the project for named-argument uses and fix them. Positional callers are unaffected. No new test is needed beyond the project still compiling. Existing tests that read back stored ints and floats with defaults should keep passing.